The schedule editor misbehaves when run under Mono. Pasting a schedule onto the calendar with nothing usable on the clipboard can fail instead of quietly doing nothing. Moving a channel tab to another position does not work, because Mono will not let the same tab page sit in two slots at once. The code that finds the moved schedule's position also has to build a screen point from the schedule's coordinates. Channel reordering, pasting and schedule moving should behave on Mono as they do on Windows. This matters so the editor can run, and be tested, on Mono.

There are three separate problems in this file. In `PasteScheduleOnCalendar`, `Clipboard.GetDataObject()` is used directly and `GetDataPresent` is called on the result. On Mono the clipboard can probably return null when it is empty, for example right after `Clipboard.Clear()`, and the method then throws. If I fall back to an empty `DataObject`, the existing "not present, return" check covers that case and no new branch is needed. The calendar popup handler in the main form does the same lookup to enable the paste item, so it needs the same fallback.

The tab move is the bigger problem. The current routine keeps four parallel sequences in step: the `TabPages`, `channel`, `scdBackGround` and `allChannels`. It does this by assigning by index. It writes the source into the destination slot, shifts the pages in between one place, and then puts the displaced destination item next to the moved one. For the plain lists that is fine. For `TabPages`, each assignment briefly puts one page in two positions, and Mono rejects that. I checked the index arithmetic for both directions. Whether `destIndex` is less than or greater than `fromIndex`, the final order equals removing the page at `fromIndex` and inserting it at `destIndex`. So I can replace all the tab-page assignments with one `Remove` followed by `Insert(destIndex, …)`. The three other lists keep their manual shifting, and I need to update the comment to say three lists, not four. I could rewrite the lists the same way with remove/insert, but I'd rather leave their logic alone and only change what Mono rejects.

In the loop that finds the first ACTIVE schedule, `new Point(info.X, info.Y)` needs explicit int casts. Probably `ScheduleInfo.X`/`Y` are not plain ints, so without the cast this no longer builds. The cast truncates, and that is acceptable for a pixel position.

For edge cases, Mono may change `SelectedIndex` or `SelectedTab` when a page is removed and reinserted. I should check that whatever runs after the move still finds the tab it expects. Moving to the first or last position should also be exercised, because that is where the two directions differ.

The tests should cover the following. Pasting onto the calendar after the clipboard is cleared does nothing and does not throw, and the paste menu item is disabled in that state. Moving a channel tab both left and right leaves the tab text, `channel`, `scdBackGround` and `allChannels` in the same order. That order must still be correct after a save and reload. Moving a schedule block still finds the active schedule's point.